Point picking routes both the plain point prompt and the rectangle-corner prompt through one shared helper that guesses from the options object which editor prompt to run. Each overload should ask the editor for exactly its own kind of prompt, so the corner prompt can never quietly become a plain point prompt.

Right now both `Point` overloads build their options and hand them to `Ask`. `Ask` takes a `PromptPointOptions` and checks at runtime whether it is really a `PromptCornerOptions`. If it is, it calls `Ed.GetCorner`; if not, it calls `Ed.GetPoint`. The corner behaviour therefore rests on a type test and on `PromptCornerOptions` being usable as a `PromptPointOptions`. Each caller already knows which prompt it wants, so the test is indirection that can fail silently. If the options ever stop matching the pattern, the user gets a plain point prompt with no rubber-band rectangle from `basePoint`.

I'll have each overload call `Ed.GetPoint` or `Ed.GetCorner` itself. The shared part then shrinks to turning a `PromptPointResult` into the out value and a bool, so `Ask` becomes `Picked`. The rules stay the same: `pt` is always set from `res.Value`, and success means `PromptStatus.OK`. Cancelling still returns false. Other callers of `Ask` probably don't exist since it is private, but I'll check. A test should confirm the corner overload uses the corner prompt with the given base point and that non-OK statuses return false.